Parsing an Atom entry that has two links with the same rel, such as two "alternate" links, fails with an exception because the second link cannot be stored. The entry should parse, keeping the first link under its rel and the later one retrievable.

Today each link goes into entry.Links under its rel, or under link.CurrentPosition as a string when rel is empty. The comment already admits the flaw: a second link with the same rel reaches Dictionary.Add with a key that is taken, and the whole entry build throws. Atom allows repeated rels (several alternates in different types, for example), so this is ordinary input, not a malformed case.

The positional fallback already exists for rel-less links, so I extend that condition: if the rel is empty or entry.Links already contains it, key by position instead. That keeps the first link under its rel, which callers probably look up by name, and avoids changing the dictionary's shape or dropping data. Overwriting with the indexer would silently lose the first link. A test should build an entry with two rel='alternate' links and check that the first is under "alternate" and the second under its position, "2".